When a saved panel design is opened, the builder either places the base frame and add-on frames badly or, to place them, has to run the same routines used when a user picks a type or adds a frame. Those routines also reset frame options, reassign part numbers, change the top cap and mark the design as changed. A loaded design should appear exactly as it was built, with the saved options and part numbers kept, and it should not be flagged as modified just because it was opened. Building a panel by hand should behave as it does today.

The routine that sets up base frame 0 for a chosen type and height, which is probably PlaceFrame, does two jobs in one body. It sizes and positions the outside and inside panels: tile space is 5 inches less than the frame, at 2 pixels an inch, on a fixed bottom line. It also shows pnlLabel(0) and pnlType and sets whether lblDoorSwing is visible. Then it does the interactive work: FrameOptions(0), ShowPanelOptions, door tiles for door types and the door option label for door and sliding types, SetExFrameImage, ShowPanelHeights, AssignPanelPartnumber(0), UpdateFrameProperty(0), and finally typeChanged = True. AddOn_Add has the same shape. It stacks frame n at ph * 2 pixels tall on top of frame n - 1 for both panel arrays and centres and shows its label. Then it calls FrameOptions(n), AssignPanelPartnumber(n), SetTopCap(False), ShowPanelHeights and sets typeChanged.

Load_PTY needs only the geometry. It has the saved options and part numbers already, so running the interactive tail would overwrite them and flag a fresh load as dirty. My plan is to split each routine into two. The geometry goes into a private layout routine for the base frame and another for an add-on, taking only the type or index and the height. The original routines call the layout routine first and then run their tail in the same order as before, so hand-building behaves as it does now. I prefer this to adding an "isLoading" flag to PlaceFrame and AddOn_Add. A flag would scatter conditionals through both tails and make the load path hard to reason about. It would also leave Load_PTY copying the pixel arithmetic if someone later bypassed it. Keeping a single copy of the layout maths means the interactive and loaded positions cannot drift apart.

There are ordering constraints. The add-on layout reads pnl(n - 1).Top, so it only works for n of 1 or more, and only after frame n - 1 has been placed. Load_PTY therefore has to lay out frame 0 first and then each add-on in ascending order. The base layout still sets lblDoorSwing's visibility from the type, so the type has to be known before that call. I will keep that visibility logic with the layout, since a loaded door or sliding panel needs it too. PlaceDoorTiles and SetDoorOptionLabel stay in the interactive path. Whether Load_PTY needs its own call to draw door tiles and labels from saved data still needs a look.

Beyond this file's routines, Load_PTY has to be changed to call the two layout routines, and any hand-copied positioning code it holds now should be removed. I still need to check whether it later calls ShowPanelHeights or something like SetExFrameImage itself to finish the display.

A test should pin down a few things. A design saved and reloaded gives the same Top and Height for every outside and inside panel and label as when it was built interactively. typeChanged stays false after a load. Saved frame options, part numbers and top cap survive the load unchanged. Picking a type and adding frames by hand still sets typeChanged and assigns part numbers as before.